The wildcard helper still uses the old program-type names (Campaign, Coupon), which no longer match the reworked ProgramType enum, so the loyalty engine will not build. Mask matching also ignores the caller's case-sensitivity choice, so a rule meant to be case-sensitive silently matches any case. Both need fixing so product filtering by mask behaves as configured for every program type.

ProgramType now has Money, Bonus, Product and Certificate, and the other helpers and actions are moving to those names. In this file, GetAllowedProducts defaults programType to Campaign and, for WhatToPay.OnlySelected, takes the product-only branch (MatchProductItem) when the type is Coupon. Coupons map most naturally to Certificate, so I check against Certificate. I make the default Money. The branch only tests for Certificate, so callers that omit the argument still get the full Match path. I also leave combo items excluded in both branches. RefillWalletPercentAction passes an explicit type, so the default does not affect it, but other callers that rely on the default still need a look.

Separately, the multi-mask matcher splits searchPhrases on ';' and ',' and trims both sides, but it calls WildcardMatch without the isCaseSensitive value it has in scope, probably a parameter, so the flag never takes effect. I pass it through rather than lowercasing inputs here, so that WildcardMatch stays the single place that decides casing. Tests should cover "a1" against "A*" with the flag on and off, Certificate using product-only matching, and combo items never being selected.